The path-finding code in CDijkstra, in both AsyncDijkstraPathFinding and DijkstraPathFinding, keeps a local node counter next to the path list it builds. Nothing ever reads that counter. It is set to 2 or 1 and incremented each time a node is appended, but the list already knows its own length. The extra bookkeeping clutters every branch of the back-tracing loops and invites the two to drift apart when someone edits one branch. Please remove it so each method keeps a single source of truth for the path. The paths produced and the coroutine's yield behaviour must stay exactly the same.

Both methods build a route the same way. If source and destination are equal, they produce a two-entry list [src, src]. Otherwise they run the distance expansion, then walk back from NodeDest, appending each neighbour whose stored Distance differs from the current node's by exactly the connecting edge length. AsyncDijkstraPathFinding compares rounded centi-units. DijkstraPathFinding uses a tolerance below 0.01f. The async version also has a UsedCycles guard against MaxCycles, and when that trips it falls back to the list [src, dest]. Alongside every one of these list constructions and Add calls sits an int, nPathListResult, that mirrors the count.

As far as I can tell, nPathListResult is only ever written. It is initialised to 2 in the same-node and cycle-overflow branches, to 1 before the back-trace, and incremented in each of the five neighbour branches. Nothing reads it to size anything, nothing returns it, and it never reaches Solution. It is a local, so nothing outside these two methods can depend on it. Its value always equals PathListResult.Count once the Adds beside it have run: 2 after two Adds, 1 after the first Add, and plus one alongside each subsequent Add. That is just duplicated state.

The code hints at another route: keep the counter and actually use it, for example by logging it or checking it against the list. I don't want that. ArrayList already tracks its length, and a second counter only adds a way to get out of sync. If anyone later needs the path length, PathListResult.Count is authoritative. So I will delete the declaration in both methods and every assignment and increment. While I'm in those brace lines, I'll tidy the inconsistent whitespace left in front of the first statement in several branches, so they all open the same way.

The thing to be careful about is not disturbing anything that happens next to the counter. Every PathListResult.Add must stay, along with the CurrNode update, the trace logging, the yield return 0 in the async version, and the continue in the synchronous one. In the overflow and same-node branches, the new ArrayList, both Adds and the assignment to Solution must stay exactly as they are. Because the counter sits inside the loop bodies, I need to touch every branch: nextNode0 through nextNode4 in both methods, plus the three early-exit constructions in the async method and the one in the synchronous method. Missing one would leave a reference to an undeclared name, and the build would fail. I'll search the whole file for nPathListResult afterwards to be sure none remain. Other files should be unaffected, since a local can't leak, though that search is cheap to repeat project-wide.

There are no new edge cases, because no control flow changes. The same-node case still yields [src, src]. A run that exceeds MaxCycles still falls back to [src, dest]. A normal back-trace still starts with NodeDest and grows one node per matched edge.

A test should pin down that the routes are identical before and after. It should cover a same-node query giving a two-entry list, a multi-hop route whose node sequence and Count match a known network, and, for the async path, a forced overflow via a tiny network or by exceeding MaxCycles so that Solution is [src, dest]. It should also check that the coroutine still yields once per added node, so per-frame pacing isn't altered.